The terminal module has no shared way to talk to the controller over the serial port. Forms need to send a command and get back its carriage-return-ended reply, send a command without waiting, and clear stale data from the port. Today they either have nothing to call or would each write their own version. Timeouts and write errors must come back as plain results rather than exceptions. The module also needs an LEDC/LEDCD type selection and a carriage-return terminator constant for callers.

Inside this region of Terminal_mod there is nothing for serial I/O, but other code probably expects to write a command to an IO.Ports.SerialPort and read back a reply ending in vbCr. I want the read to take a timeout in seconds, because callers think in seconds. SerialPort.ReadTimeout is in milliseconds, so I multiply by 1000. ReadTo throws TimeoutException when nothing arrives, and I catch that and return "". That way a silent controller shows up as an empty string instead of an exception. Other exceptions, such as a closed port, still propagate. That is a choice worth keeping in mind.

The write side comes in two forms. The no-response write catches any exception and returns its message, or "" on success. The write-then-read version builds on it, but it ignores that error string and simply returns whatever the read gets. A purge routine discards both the in-buffer and the out-buffer, so a stale reply isn't read as the answer to the next command. I'm also adding the eLEDC_Type enum and an eAddress class with a CR constant, since callers probably refer to these by name; that still needs a check. Tests should cover three things: a reply read up to CR with the terminator stripped, a timeout returning "", and a write failure on the no-response path returning the exception message.